Two faults show up in the stored-events view. Under mono, a "Shift Initiated" banner and the event after it run together instead of each sitting on its own line. Separately, loading the shifter's event log re-enables the clear-log button even while that clearing is locked. Both should be fixed: banners break onto their own lines on every platform, and a load leaves the lock in force. The shifter job tests should hold both.

When the event list is turned into RTF, a display line only becomes separate paragraphs if it contains vbCrLf. Under mono the embedded line end is probably a bare LF, so the check fails. The text is then appended as is, and the banner fuses with the next event. Checking for vbLf alone would catch both forms. Replacing only LF, though, would leave the CR of a CRLF pair in the output. So I first normalise CRLF to LF, then turn each LF into strCarriageReturn. A lone CR without an LF is still not handled, and I am not trying to cover it here.

The second fault is in frmMain after a load. It sets btnLog_ClearShiftersEventLog.Enabled = True unconditionally. That undoes the lock set through chkLog_ClearShiftersEventLogLocked. The button should stay disabled when the RL restriction applies and the lock box is checked.

In the tests, I find the line starting with "****** Shift Initiated 2nd Gear". I assert that it ends in ")" followed by asterisks, and that the next line starts with "[S0] E1 [00:00:00.000] Shift Start". After the existing lock assertions, I call LoadLog(sh, f, 3, 12) and wait until btnLoadShiftersEventLog is enabled again. Then I assert that the lock box is still checked and the clear button is disabled.